Several custom controls carry small redundant locals that only copy another value. In TabControl's theme refresh, a local `dark` just mirrors `_isDark`. In the spotlight updates of LabelPickerControl and ImageProviderControl, three "captured" copies exist only to be read inside a main-thread callback. ImageProviderControl also holds the handler's platform view in a variable before a type check. These aliases add noise, and readers may think the copies guard against something. The code should read directly from the real values, with no change to colours, timing or behaviour.

In the TabControl method that recolours the tabs, `_isDark` is assigned from `Application.Current?.RequestedTheme == AppTheme.Dark`. The next line copies it into a local `bool dark`, and every later branch reads `dark`: the tint resource key, the fallback tint, the inactive background, both stroke colours, and the selected label text colour. The field is not written again in this block, so the copy adds nothing. Reading `_isDark` directly gives the same results and removes a second name for one fact.

The same pattern shows up in two sibling controls. LabelPickerControl and ImageProviderControl both copy `spotlit`, the spotlight colour and the default colour into `captured*` locals before calling `MainThread.BeginInvokeOnMainThread`. The names suggest the copies guard against later changes. But `spotlit` and the two colours are locals in the current method. Nothing shown reassigns them after the copy, so the lambda can capture them directly and see the same values. I want to confirm that no later code in those methods writes to them. If something does, the copy matters and must stay. In ImageProviderControl I will also fold the `nativeElement` variable into the pattern match `_modePicker.Handler?.PlatformView is ComboBox cb`. That is the same null-propagating check written once.

I am not adding helpers or changing the dispatch. The comment about deferring updates to break binding recursion still applies. The `BeginInvokeOnMainThread` call and its ordering stay as they are, so only the captured identifiers change. I am also leaving the colour lookups through `Res` and the hex fallbacks untouched. The odd column alignment in the TabControl assignments I will keep as it is, to keep the change small.

This is pure cleanup, so no new test is required. If tests exist, they should show the same results as before. In light and dark themes the tabs should get the same backgrounds, strokes, underline colours and label colours. Spotlit and non-spotlit pickers should still get the spotlight or default text colour after the dispatch runs.